The WaterNetwork partial class no longer compiles against the current Common library. Its calls to the shared list-equality, entity-verification and serialization helpers no longer resolve cleanly. The temporary-junction comparison in NonGUIDEquals uses mismatched element types. Passing a bare Nothing when uninstalling temporary junctions no longer picks a single overload. The duplicate-pipe-name rejection uses a log category that doesn't match the one the other add handlers use. The class needs to build again, and a rejected duplicate pipe name should be reported in the same category as duplicate pumps, tanks, valves, reservoirs and junctions.

This file leans on unqualified helper calls: ItemListEquality in NonGUIDEquals and the = operator, VerifyEntities in the Check* methods, and SerializeEntities and DeserializeEntities in Serialize and Deserialize. The project imports several Common namespaces. Each probably exposes its own UtilFuncs module, and the related code already names Common.Events.UtilFuncs alongside the collections and entities ones. So a bare helper name is probably ambiguous or resolves to the wrong module. I'll qualify each call with the module that owns it: Common.Collections.UtilFuncs for ItemListEquality and Common.Entities.UtilFuncs for the entity helpers. I'm not trimming the import list, because other members of those namespaces are still used unqualified here. Explicit qualification fixes only the failing names and is the same approach the design-option class takes for its Check methods.

While rewriting the equality calls I found a real inconsistency. In NonGUIDEquals, the TemporaryJunctions comparison is instantiated as (Of WaterJunction, TemporaryWaterJunction) with an NGC(Of WaterJunction) comparer. The = operator compares the same lists as (Of TemporaryWaterJunction, TemporaryWaterJunction). Both sides pass the same TemporaryJunctions property, so the type arguments should match the element type on both sides. The comparer should be NGC(Of TemporaryWaterJunction). Widening one side to WaterJunction probably doesn't bind against the qualified overload at all. Even if it did, it would be comparing through the base type for no reason.

NonGUIDEquals is declared Overrides. Against the current interface it also has to be tied to IUniquelyIdentified.NonGUIDEquals explicitly, so I'll add the Implements clause and keep the override. I still need to confirm the base class doesn't already implement the interface member in a way that clashes. In UninstallAllTemporaryJunctions, UninstallSelf(Nothing) now probably matches more than one overload. Casting Nothing to IUndoPack selects the undo-pack overload with no undo recorded, which is what the call intended. The loop still runs over TemporaryJunctions and clears the list afterward, so enumeration order and clearing behaviour don't change.

The pipe-add handler cancels a duplicate name with LogCategories.Modeling. The sibling handlers for pumps, tanks, valves, reservoirs and junctions are moving from LogCategories.Errors to LogCategories.Error. That points to Error being the member the enum actually has now. A name collision is a hard rejection, not a modelling note, so the pipe handler should use Error too. That keeps all six duplicate-name cancellations consistent for anyone filtering the log. The message text stays as it is.

Edge cases stay as they are. The `other Is Me` shortcut in NonGUIDEquals is untouched. The Serialize and Deserialize order is the same: components, then design options, then the optional system entity. Deserialize still keeps only the first system entity. The = operator still passes Nothing as the comparer and NonGUIDEquals still passes NGC comparers. The comments already say those two paths can disagree, and I'm not trying to reconcile them here. Other parts of WaterNetwork and WaterNetworkDesignOption are getting the same kind of qualification in parallel. Any remaining unqualified helper calls elsewhere in the project still need a look once this builds.

Tests should cover the following. Two networks with identical temporary junctions compare equal through NonGUIDEquals and through =, and differing temporary junctions make both false. Adding a pipe with a duplicate StringID is cancelled and logged under the Error category, and the pipe list is left unchanged. A serialize/deserialize round trip restores every entity list, design options and the system entity. UninstallAllTemporaryJunctions leaves TemporaryJunctions empty.